Opening the settings form currently writes the watermark on/off value back to the registry even though the user changed nothing. Loading the value merely ticks the check box, and that alone triggers a save. The read also asks for write access to the Client key, so just viewing the settings can fail without sufficient rights. Separately, choosing a logo file that is not an image throws an unhandled exception instead of telling the user. The form should only touch the registry when the user acts, and a bad logo file should produce a clear warning.

In the load code, EnableWatermarkCheckBox.Checked is set from GetWatermarkSetting(). Assigning Checked raises EnableWatermarkCheckBox_CheckedChanged. That handler enables the logo, position and title group boxes and the save button, and then calls SaveWaterMarkSetting unconditionally. The existing comment admits that this handler is not guarded by the programmatic flag, unlike the logo filename handler, which checks it before setting dirty. So every load writes the setting straight back. On top of that, GetWatermarkSetting opens "Software\\quaraVex\\talveNix\\Client" under LocalMachine with writable set to true, although it only calls GetValue. Under a restricted account that open probably fails or comes back null, and then the read falls into its try block.

The fix follows the pattern the file already uses. I keep the UI enabling unconditional, because the group boxes must reflect the loaded state. I wrap only the SaveWaterMarkSetting call in if (!programmatic). I considered detaching and reattaching the event handler around the assignment, but that would also skip the group-box updates. The flag is also how the other handlers already tell loading apart from user input. The load code presumably sets programmatic around this assignment. I still need to confirm that the flag is true at that point, otherwise the guard does nothing. I'll also update both comments so they describe the new behaviour. GetWatermarkSetting drops the writable argument so the read is read-only. SaveWaterMarkSetting still needs its own writable open, and I'll leave that alone.

For the logo check, Image.FromFile throws OutOfMemoryException when the file is not a recognised image format. I catch that exception specifically and show a "Logo is not an image" message. As with the size warning, the filename stays in the text box, and the dirty flag is still set beforehand for user edits. One edge case is that if the size check fires, the image is disposed after MessageBox.Show, which is fine. If FromFile throws, there is nothing to dispose. Other exceptions, such as a locked file, still propagate. That is acceptable for now, but worth noting.

Tests should pin down four things. Loading the form with the registry value at 1 or at 0 must perform no write to talveNix.Wallpaper, while the check box and group boxes must still match the value. Toggling the box as a user must still write immediately, regardless of Save. GetWatermarkSetting must succeed with read-only access. Entering a path to a non-image file must show the error message and must not throw.